When a user value is created on the SNMP agent without a description, the product MIB that the generator writes does not reliably include it. Every user value should come out in the saved MIB as an OBJECT-TYPE, whether or not it has a description, so that managers can see it.

The only evidence is the new test. It calls CreateUserValue("4", 7, "doorCount") with no description argument, runs QualeliaSnmpMibGenerator.Generate and SaveToFile into a fresh temporary directory, then checks that the file at ProductMibFilename contains "doorCount OBJECT-TYPE". That suggests the generator probably breaks on a missing description when it builds an object. It might skip the object, throw, or write an incomplete entry. I still need to look at how it reads the description and at what CreateUserValue stores when none is given. It could store null or an empty string. The fix is probably a fallback in the generator, either a default DESCRIPTION or the name, rather than forcing callers to pass a description. That keeps the existing overload working.

The test should stay small. It uses a product id, a single value without a description, and the object name in the file. It should clean up its random directory afterwards. Values that do have a description must still come out as before.